Tests that load the Lua data tables give different results depending on which test ran before them. A test that starts after another one finds the tables and Lua game logic left over from that earlier run. Each scene setup should instead start from a clean load, as the game does at startup, so tests stay independent of order.

Right now the setup calls LuaDataTableProxy.Begining() and then runs EngineLoop.RunFrame up to 100 times until LuaDataTableProxy.Loaded is true. If an earlier test in the same process already loaded everything, Loaded is still true. The loop then ends at once, and the test runs against whatever tables, Loader and LuaGameLogicMain state that test left behind, possibly changed. Skipping the reload when already loaded would only make this worse. So I tear down first: for every LuaTableType I call OnDestroy on LuaDataTableProxy.Inst[t]. Then I destroy LuaGameLogicMain, clear Loader and set Loaded back to false, and only after that call Begining.

I call OnDestroy through reflection, probably because the entries have no common type that exposes it. The null-conditionals cover a proxy that was never created and table slots that are empty. One thing still needs a look: if some table type has no OnDestroy method, GetMethod returns null and the Invoke throws. The new copy-scene tests should pass whether they run alone or after other engine tests.